The account job only covers setting up an Xbox account from the hub. It never checks that the hub can then send the player on to link that account, so the linking step is untested even though it is part of the same first-run journey. The job should follow the new gamer through to linking and confirm that the account linking page actually opens.

Today AnAccountWithoutXboxIsSetUpFromTheHub starts the phone with the 0x80153F40 error and checks that ShowSocial is false. It waits for the Guide to show Resource.ErrorMessage_NoXboxAccount, then waits until the social pane shows the gamer tag "GamesHubPlayer". It stops there, so MainViewModel.AccountLinkingCommand is never run. The summary comment also names only AccountSetupCommand. I want the job to carry on once the new gamer is visible: run AccountLinkingCommand on the UI thread, then wait until Windows.System.Launcher.LaunchedUris holds the Xbox account-linking URI. This matches how ProfileJobs checks the avatar editor store link, so both jobs assert launches the same way.

Linking belongs after the gamer appears, because that is when a player would link. That is why I am extending this test instead of writing a new one, and why it gets a new name and an updated summary that mentions AccountLinkingCommand. The test should fix the exact URI the command opens. I assert membership in LaunchedUris rather than a count, since other launches earlier in the job should not break it. The Microsoft.Phone.Shell using also goes, probably because nothing in the file still needs it. I should confirm the build is clean after removing it.